When the updater fails, it shows the error and quits, but its temporary folder is left behind because the self-removal cleanup never runs. Cleanup should happen on failure too, and the process should still exit with a failure code. The warning about undeletable temp files should also stop claiming the update succeeded.

In `OnLoad`, the catch block shows the exception and then calls `Environment.Exit(-1)` directly. `Environment.Exit` ends the process from inside the catch, so the `finally` that calls `DeleteMyself` probably never gets to run on the error path. Only a successful run reaches cleanup. Rather than duplicating the `DeleteMyself` call inside the catch, I'll keep a local `exitCode` that starts at 0 and set it to -1 in the catch. The single `Environment.Exit(exitCode)` after the try/finally then runs in both cases, after cleanup. Callers still see -1 on failure and 0 on success.

Now that `DeleteMyself` also runs after a failed update, its warning text "Update process completed successfully, but can't delete temp files" would be wrong. I'll reduce it to "Can't delete temp files". A test should check that a failing update still schedules folder removal and exits with -1, and that a clean run exits with 0.